Several scripts, including the player controller's `Update` and `MoveFromTo`, declare a local boolean that is always `true` (named `expected`, `flag` or `b`) and then compare fields against it or assign it. Anyone reading the input handling has to stop and check what that local holds before any condition makes sense, and it looks like something that could vary when it never does. I want these checks and assignments to read directly in terms of `true` throughout, with no change at all to gameplay, input handling, fading or UI behaviour.

Right now `Update` opens with `bool expected = true;`. Every later check compares against it: `GameBoard.playerDead == expected`, `canMove == expected`, `GameBoard.mouseTest == expected`, and `touchUp`, `touchDown`, `touchLeft`, `touchRight == expected`. The same local is used to set state, as in `GameBoard.burned = expected` and `movingPlayer = expected`. `MoveFromTo` has its own copy, used once for `this.moving = expected`. The local is never reassigned in either method, so it is `true` everywhere. Its purpose is unclear, and its name suggests a value that could differ.

That is the whole problem: the code is harder to read than it needs to be. In the W branch, for example, `GameBoard.burned = expected` sits right next to the comment saying burned is raised even when the move is refused. A reader has to look back to the top of the method to learn that "expected" means "true". I want each condition and assignment to say what it does without that lookup.

I could have collapsed the comparisons completely, writing `if (canMove)` in place of `if (canMove == true)`. That would be more idiomatic, but it is a larger textual change across many conditions in several files. It is also less mechanically obvious to check as equivalent if any of these fields turns out not to be a plain `bool`, and it belongs in a separate style pass. Putting the literal `true` wherever the local appeared is a one-for-one replacement that anyone can confirm by eye, so I keep `== true` for now.

Since the local is a constant, inlining it cannot change evaluation order or short-circuiting. In `Input.GetKeyDown(KeyCode.Space) || GameBoard.mouseTest == true` the operands and the operator stay the same. Each direction branch still has the same structure. It clears its touch flag first, sets `UI.wasdText` and `this.moving` to false, sets `GameBoard.burned`, and then runs its early-return bounds and blocker checks. The `lerpPlayer` call still comes before `StartCoroutine(MoveFromTo(...))`. Inside `MoveFromTo` the `if (!this.moving)` guard and the assignment of `true` behave the same. One thing I have to watch is to replace every use in a method before deleting that method's declaration, so nothing is left pointing at a name that no longer exists. The S, A and D branches each set `movingPlayer` twice and the S branch sets `GameBoard.burned` twice, and every one of those uses needs the literal.

The same pattern shows up in other scripts, so I apply the same treatment there to stay consistent. `Player.Update` compares `turnComplete` to `expected` in the key checks and again in the swipe checks. `SceneFadeInOut` and `SceneFadeInTitle` compare `GameBoard.inTownFade` to `flag` and `b`. `UI.OnGUI` and `tutorialNext` check `gameOverUI`, `gameOverUI2`, `gameOverUI3`, `wasdText`, `spaceText` and `spaceText2` against `flag`. In each case the local is declared, never changed, and then removed. The existing comments stay where they are, because they describe behaviour this work does not touch. Other scripts may carry the same habit and still need a look.

Because nothing is meant to change at runtime, a test should show that the observable outcomes stay the same. For each direction, with the key pressed or the touch flag set, a test can check that the flag is cleared, and it can check the resulting `movingPlayer`, `GameBoard.burned`, `turnComplete` and board index, both when the target cell is free and when it is out of bounds or a rock. It should also confirm that `MoveFromTo` sets `moving` on entry only when it was false. A clean compile with no leftover references is the first check.